The exporters' attribute descriptors no longer line up with the current attribute API. The base exporter's setup attributes (check drive free space, drive full percent, disk failure, disk full) still use the old constructor parameter names label and initValue and the old TypeCode.Bool, so the project does not build. These four attributes should be declared with the current API while keeping the same names, display strings, types and defaults.

Right now the base exporter builds its four setup AttributeDescriptor entries with the named arguments label and initValue, and marks the three flags as TypeCode.Bool. The descriptor apparently takes userName and defaultValue now, and the boolean type code is called TypeCode.Boolean. The 80020 exporter's descriptors are being moved over the same way (Bool to Boolean, and Time and Word to DateTime and Int32), and the named arguments here no longer bind. I'll rename label to userName and initValue to defaultValue, and switch the three Bool codes to Boolean. DriveFullPercent stays Int32 with a default of 90, and the other three keep false. I'm keeping the named-argument style rather than going positional like the 80020 file does, because the names make each value clear and this list is short.

I'm also dropping the `using Ralvatix.Tools.AttributeValue` directive, since it seems nothing in this file needs it now. I still need to check that TypeCode resolves to the attribute TypeCode and not System.TypeCode. System.TypeCode also has Boolean and Int32, so the code could compile against the wrong enum without any error. The other exporter file uses a TypeCode alias, and this file may need one too. A test should check that each descriptor keeps its name, display string, type code and default, especially the 90 percent threshold. It should also check that projects saved before this change still load their values.